The event adapter classes in the CompilerGenerated namespace expose their wrapped `Listener` delegate as `protected`. Subclasses can read or replace the callback after construction. The stored callback should be visible only inside each adapter, so the wrapped listener stays fixed once it is set.

Each adapter has a constructor that stores the incoming callback in `Listener`, and an `Invoke(pumpkin.events.CEvent e)` method that presumably forwards to that callback. There are three such classes, wrapping a `FocusEventCallback`, a `VoidCallback` and a `MouseEventCallback`. The field is `protected`, so any derived class can reach in and swap the delegate. `Invoke` and anything that compares adapters by their listener would then act on a callback other than the one passed in. Nothing in the adapter itself needs that access.

I'm narrowing all three fields to `private` and leaving the constructors and `Invoke` untouched. I'm not making them `readonly` as well, since that goes further than the visibility fix. Before this is done I still need to check the project for any subclass of these adapters that touches `Listener`, because it would stop compiling. A test should confirm that `Invoke` still calls the callback given to the constructor for each of the three event types.